When the phone syncs a delete (D) or complete (C) line for a task, the task is only removed if the currently selected view happens to show it. With another view open, such as the inbox, the action stays in the list, or the wrong row may go, and the failure is silent. A sync should always delete or complete the named task, whichever view is on screen.

Today, after confirming the task exists through the DataViews `dv2` (keyed on extra2, the online id) and `dv` (keyed on description), the code looks the task up again with `actionsBindingSource.Find` and removes it with `actionsBindingSource.RemoveAt`. The binding source reflects whatever view the user has selected. If that view hides the task, `Find` returns -1, the `count > -1 && count < Count` guard skips the removal, and nothing happens. In the completion path there is no guard at all, so a -1 or a stale position goes straight to `RemoveAt`. The empty catch either hides the error or lets the wrong visible row be removed. The DataViews already know the exact row and do not depend on the on-screen filter. So I will delete through them with `dv2[count].Delete()` or `dv[count].Delete()`, then call `EndEdit` and `actionsTableAdapter.Update` as before. That also removes the second, redundant lookup. I could instead clear the filter around the removal, but that would disturb the UI and still rely on positions in the binding source.

For the completion branch, I need to confirm that `count` at that point still holds the index from `dv.Find(taskName)`. It probably does, but the fills and updates that run before it could shift the view, so that needs a look. The sibling remote handler (`removeAction` and its completion path) has the same bug and gets the same treatment with `byOnlineId` and `byDescription`. The tests should select the inbox view before sending the D and C lines. They should assert that the named tasks are gone and the others remain.